Several gameplay scripts store a computed value in a single-use local variable, only to assign it on the next line. This adds clutter with no benefit. The wanted outcome is tidier code that assigns those values directly, with no change in how anything behaves in game.

In FlyCallFirst the code computes PosFlightAppear(posMouse) into posStart and then writes that local into fireCreackObject.transform.position. Nothing else reads posStart. The angle is computed afterwards from transform.position itself, so the comment about setting the start before the angle still holds as long as the order stays the same. I can assign PosFlightAppear(posMouse) straight to the transform's position and drop the local. Keeping it would only matter if later code read posStart. It doesn't, because the Atan2 call reads the transform's position.

The same pattern shows up in Item3, Item8Gun, Item6, Fly, MenuButtonParameter and ChoseItem, so I'm tidying those in the same pass. In every case the evaluation order and arguments must be unchanged. No test targets this directly. A check would confirm the firecracker still spawns at the same spot and rotates toward the mouse as before.